Generation writes language files but no per-locale file for each language id, so locale settings such as currency symbol and date format, and any overrides saved for a locale, never reach the output. Each language id should also get its locale file, and it should be counted and listed like the language files.

Inside the language section of GenMisc, the loop creates language files through CreateLangFile and increments `created` for each one that succeeds. That count is what GenMisc returns, and the doc comment says only language files add to it. Nothing in this section emits locale data for the ids in langIds, so a locale saved with overrides has no path to disk. I'll add a separate loop over langIds, after the language-file loop, that calls CreateLocaleFile(localeId, testrun) and counts each success. A separate loop keeps the locale files out of the per-language branching and puts them after all the language files in the control list. The summary comment needs to mention locale files as well.

The testrun flag still has to be passed through, so a check run only registers items and writes nothing. GenCheck's expected count rises by one for a single locale. The items list should show "@@locale_en-US=en-US.json" after the two language entries and before app. A script-run test should check that out/locale/en-US.json keeps a saved override ("CHF") and still has the default date_format.